The static flag that makes inventories report at least one MoreMissile during our FireMissile call is named with a profanity. It shows up in doc comments and in the public API of the item classes. Other mods or readers can see it, and it says nothing about what the flag does. Several locals in the same hooks are also called `num` or `dmg`, which hides whether a value is an item count, a damage coefficient or a final damage. I want these names to describe their purpose, with behaviour left exactly as it is. The cleanup should cover every item class that uses this pattern.

Right now the GetItemCount hook calls orig and stores the result in `num`. If the static flag is raised and the itemDef is the MoreMissile definition, it bumps a count of 0 or 1 up to 1. The damage hook raises the flag right before MissileUtils.FireMissile and clears it right after. It also computes `num = 3 * itemCount` as a coefficient and `dmg` from Util.OnHitProcDamage. The logic is fine. The problem is purely naming. The flag is public and static, so its name is part of what other code sees, and it is vulgar and opaque. The generic locals force a reader to trace every use just to learn what each value is.

I'm renaming the flag to forceMoreMissile, because that is exactly its effect: it forces the MoreMissile lookup to at least one. I'll rename the hook's `num` to itemCount, the coefficient to damageCoefficient, and `dmg` to missileDamage. In the sibling item class, which shares this structure, I'll also rename `component` to attackerBody and the count `i` to itemCount. That way both classes read the same way. I considered adding a helper or a scope guard around the flag, but that would change structure in a pure rename. It would also touch the set/clear ordering around FireMissile, which I don't want to disturb here.

Every reference to the flag has to move together. That means the field declaration, both assignments in each damage hook, the condition in each GetItemCount hook, and the doc comments that mention it by name. A missed reference would fail to compile, so the compiler catches most of this. Since the field is public, anything outside these classes that references it also needs a look. I need to keep the comparisons exactly as they are: `itemCount <= 1` sets it to 1, the itemDef truth test runs before the equality check, and the coefficient stays 3 per stack.

For tests, the behaviour that must hold is this. With the flag raised, a real MoreMissile count of 0 reports 1 and a count of 3 reports 3. With the flag lowered, the real count comes back unchanged. Other item definitions are never altered. After a proc, the flag ends up false again. The missile damage still equals OnHitProcDamage with a coefficient of 3 times the stack count.